In the import wizard, a file whose evaluation stopped on an unknown vehicle (from a driver card) or an unknown driver (from a VU download) shows the conflict in its conflict list, but double-clicking the row does nothing. Only chart conflicts can be resolved there. With "prompt for unknown vehicle/driver" selected in the wizard settings, the user cannot add the missing vehicle or driver from the list, so the file never evaluates. Double-clicking such a conflict should open the matching add-vehicle or add-driver dialog. After saving, the next evaluation pass should succeed.

The conflict list's double-click handler returns early unless the row is a conflict with a resolution and its KF_RESOLUTION_FORM is "UIChartConflict". When those hold, it builds a UIChartConflict from the row's data stream, import ID and the file's update date, shows it, and reloads the list. Rows naming UIAddDriver or UIAddVehicle are already written by the import with a resolution form. Because of that one string comparison they stay dead. That is the whole cause on the UI side. I don't need to change how the conflicts are recorded.

I will drop the form-name test from the early return and switch on the form name. UIAddDriver and UIAddVehicle need the site code, which the constructor receives as inSiteCode but does not keep, so I'll store it in a field. UIAddDriver also takes KF_MESSAGE_CODE. I could special-case each form with its own if branch, but a switch with a default that returns keeps unknown forms harmless and leaves one show, dispose and reload path. I'll also dispose the dialog after ShowDialog now that several form types pass through. The update date is read from DownloadUpdateDate through its text, so it matches the data layer's comparison to the second. A DateTime with sub-second ticks would probably miss the row when the resolution form writes back. The class summary should list the three forms.

To test this end to end I need a card that actually names a vehicle. The card builder in the download-files helper writes only identification and activity. I'll give it an optional registration number that adds a vehicles-used record from 08:00 to 17:00. The VU builder already carries the card holder's names. Existing callers are unaffected because the parameter defaults to null.

In the evaluation tests, the service run sits inline at the end of the transfer-and-import helper. A resolution test needs a second pass after the conflict is fixed. So I'll pull the service launch and the wait on "In Process" rows into its own method and call it from both places. A second helper will open the import wizard for the DC or VU source and find the file's row by its name column (4 for DC, 2 for VU). It will simulate a mouse-down at the centre of the status column (8 for DC, 7 for VU) and double-click. Through PageKit.Answer it will record the conflict rows, double-click each in turn, hand the opened dialog to the test, record the rows again and cancel.

The settings need care. The test selects the prompt option through the settings dialog so the import raises the conflict. After the import it sets the "add unknown" parameter to True and the prompt one to False, probably so that the second pass does not stop on a fresh prompt. Whether the add forms themselves read these settings still needs a look.

The tests should pin down four things. The list shows "Unknown vehicle" or "Unknown driver" as Conflict, then Resolved after the dialog saves. The driver dialog is prefilled with SECHS and SINA. After the second pass the file's evaluation status is Success. The chart rows tie the card to the new vehicle (B-CV 500 with the typed reference CV500) or the new driver to B-CD 600. I'll also assert the confirmation messages "The vehicle has been added." and "The driver has been added."